When a reward drop shows a clue, the drop instance is shown through the popup manager and the next popup is queued to wait for it. Once the drop's collect animation ends, the drop hides itself, but the manager never lets go of it. The drop stays registered as shown, its object is not removed, and the queued popup stays hidden. Once the drop finishes collecting, it should be cleaned up and the waiting popup should appear.

Right now ShowInstance parents the given popup, then calls Open, then returns it. Nothing hooks what happens when that instance closes itself. A reward drop such as RewardDropDiscoveryItemView ends its collect animation by raising OnHideComplete, and it never goes through the manager's close path. So the view stays in the manager's shown set, and Closed is never called for it. Anything queued behind it, like an IOkPopUp shown with the wait flags, probably stays inactive for good. I'll subscribe to OnHideComplete inside ShowInstance. If the view is still in shown, I call Closed and then destroy its gameObject. The check against shown matters because a normal close through the manager probably also fires HideComplete. That path has already removed the view, and I don't want Closed running twice or a second destroy. I'm not moving this into each drop view, because the manager owns the queue and knows which instances it opened.

The test should build the manager with a canvas and a resource manager, mapping IOkPopUp to ErrorConfirmPopup. It shows a drop instance, then shows an IOkPopUp that waits, and asserts it starts inactive. Next it calls Collect on the drop and steps the engine once so the destroy takes effect. After that step the drop should compare equal to null, the next popup should be active, and IsPopupActive<IOkPopUp> should be true.